When I edit a character from the scene editor's Details tab and save a new short name and full name, the editor's character lists keep showing the old names. The "all characters" list and the "used in this scene" list should both show the new names right away, without any error being logged. Otherwise the editor looks out of date and users doubt the save worked.

From the Details tab, cmdEditChar opens frmEditCharacter. After cmdSave is clicked, ListCharAll and ListCharUsed should both show the edited character under its key "1". ListCharAll should show the short name and the full name in its first subitem; ListCharUsed should show the short name. Today that refresh probably does not happen, or it fails partway. The log file may pick up something mentioning "SavedChar", which suggests the save handler in the editor throws or logs while it rebuilds the lists. I still need to read the code path that handles the save before I settle on a fix. Refreshing the rows for that one character in place seems better than reloading the whole form, because a reload would lose what the user has selected.

The test needs to drive the real dialog with the existing WithDialog helper. The update may arrive through the message loop, so it should call PumpUntil until ListCharUsed reflects "Annie" rather than read the lists straight away. After that it should check both columns of ListCharAll, the used list, and that the current log file contains no "SavedChar" entry. It must dispose the main form in a Finally block.